With the IsQyRight setting on, unauthenticated web calls only reach LoginFilter. That breaks the tests that drive the task actions and the SysAction Print/removeType endpoints anonymously. The tests need a way to issue these calls as an authenticated user of a platform organisation on the task host (sid 0, matching TaskSid). That way they keep exercising the real action logic instead of the login gate.

Today the fixture's Get builds a request from a query, an optional CookieContainer and an optional host, and without a jar it carries no session. The task tests' Call helper and the SysAction Print and removeType assertions go through Get unauthenticated. With IsQyRight on, those requests are stopped at LoginFilter, so the tests no longer reach the actions. I'll add a static LoggedIn(query) on the fixture. On first use it seeds the data and logs in once. Later calls reuse one shared cookie jar. The helper constructs LoginTests, probably for its setup side effects; I need to confirm what that constructor prepares. It upserts a SYS_EP_SYSCONFIG row (kid 90800, sid 0, url "i8.task", orgcode 905001) in VISDB and a DICTUSER row for i8user with an MD5 password in DbDefault. It then posts LoginAction.Login against host "i8.task".

I'm using delete-then-insert so repeated runs don't collide with leftover rows. The jar is cached statically, so the login happens only once. That leaves a risk: if a test deletes or changes these rows mid-run, the session may go stale. Call switches to LoggedIn, and so do the two SysAction asserts. Plug and ResManage calls stay anonymous for now; I should check whether IsQyRight blocks those too. The tests should confirm that the logged-in calls return real data rather than the LoginFilter response.